The utility code in PriviZo.SDK.Utility doesn't follow one brace style. Many `if`, `else`, `while` and `for` statements put their body on the same line with no braces, as in `if (start < 0) return "";` in the INI helpers. Other parts of the namespace always use braced blocks. The mixed style makes the code harder to scan. It also invites the usual mistake of adding a second statement that appears guarded but isn't. Every control-flow body in the INI read/write helpers should sit in its own braced block on separate lines, with behaviour exactly unchanged.

The INI helper in this namespace handles `Read`, `Write`, section and key lookup through `SectionStart`, `SectionEnd` and `Find`, plus key and section deletion. Many of its branches are one-liners without braces. The write path chooses between `lines[i] = key + "=" + value` and inserting at `SectionEnd(lines, section, true)` with an unbraced if/else. The key-listing method, section removal and key removal each begin with an unbraced early return when the section or key is missing. `SectionEnd` falls back to `lines.Count` in a one-line if. It also backs `end` up over trailing blank lines with an unbraced `while` nested inside an unbraced `if (forInsert)`. `Find` returns from inside its loop on the same line. `Read` returns an empty list on one line when the file doesn't exist. Nothing is functionally wrong; the problem is the inconsistent style.

I'll rewrite each of these so the body sits inside its own braces on separate lines. I'll leave expressions, conditions, loop bounds and return values exactly as they are. That keeps the `eq > 0` check, the `OrdinalIgnoreCase` comparison, and the `end > start + 1` stop condition when trimming blank lines. I won't restructure the logic, for example by merging the set-or-insert branch into a ternary, or by changing `SectionEnd`'s trimming loop into something else. Doing that would mix a behavioural risk into what should be a purely mechanical change. The nested `while` inside `if (forInsert)` is the one spot to watch: both levels need braces, and the loop body has to stay the single `end--`.

The same clean-up belongs in the neighbouring utility files. That covers the zip and reflection helpers, the key/value, XML, encoding, file-size and explorer helpers, and the PNG decoder, which has an empty `for` body and single-statement loops. I'll check the rest of the namespace for other unbraced bodies so the style ends up uniform. Empty loop bodies should become an explicit braced empty block rather than a bare semicolon.

Since behaviour must not change, tests should pin down the existing INI semantics. A set on an existing key should replace that line in place. A new key should be inserted before any trailing blank lines of its section, but not before the header. Listing keys for a missing section should return an empty string. Deleting a missing section or key should return true without touching the file. Reading a nonexistent file should yield no lines. Key matching should stay case-insensitive. If these pass before and after the rewrite, the change has stayed purely cosmetic.